When a test in the Word add-in suite triggers a modal dialog that no step is waiting for, nothing ever closes it and the test run hangs. The fix should close such a dialog after a while and record it as a failure, so the run keeps going and the failure is visible. Tests also often need to queue an answer to a login dialog that opens on its own, not from the login menu item, without copying the same typing-and-clicking code each time.

Today the dialog watcher handles a form only if a queued step matches it, or if it is a message box, which it answers with OK. Any other modal form stays open. Because it is modal, the test thread blocks and the run stalls. Once the watcher has seen the form, I want to note the time it first saw it in a dictionary keyed by form. When a modal form has gone unanswered for more than 20 seconds, I set its DialogResult to Cancel and add "Unexpected " plus the form's name to Messages. That entry makes the test's assertions on Messages fail with a clear reason. A timeout suits this better than closing stray modals at once, since a step is often queued just before the action that opens its dialog. I check form.Modal so modeless forms are left alone.

The other problem is duplication. Several tests queue a LogInDlg answer by hand and then open a document or run a command that brings the dialog up. I am renaming the body of LogIn to AnswerLogIn, which only queues the answer and keeps the optional password parameter. LogIn(url) calls AnswerLogIn with the default password and then runs "&Login to LorriLia". The wrong-password test then queues AnswerLogIn with "autumn" before LogIn.

Other test files need updates for these changes. The combined login-and-log-off test is split in two, and one campaign test gets its activations moved around. Probably the stray-dialog path also deserves a test: an unexpected modal should end with an "Unexpected" message, not a hang.